The settings window mishandles several preferences. Ticking "show menu bar" or "show tool bar" stores false, so those bars can never be turned back on. With the default settings, where no label background colour is stored, the window stops applying colours partway through. Labels, toolbar, menu bar and text boxes then keep their default look instead of the saved colours. Some colour swatches also paint the wrong property, so saving can write back values other than the ones the user chose. Each checkbox and colour should show and save exactly what the user picked.

The menu bar and tool bar checkbox handlers assign a literal `false` to `showMenuBar` and `showToolBar` whenever data is loaded, then call `setReadyToSave`. Whichever way the box is toggled, the parameter ends up false. Re-reading the checkbox state with `IsChecked == true` makes the stored value follow the box. It also treats the indeterminate null state as off, which is what a two-state option should do.

In `setColors`, every colour string is converted in turn inside one try block, and the first failure jumps to the catch, which only logs. `labelBackgroundColor` is converted unconditionally, before the transparency check, with `.ToString()` on a value that is null by default. So with default settings the method throws at the label step. Nothing after that point is applied: the labels, toolbar, menu bar and text boxes all keep their XAML look. I want to keep the one try block and the existing order. The smallest fix is to move the label brush conversion inside the branch that uses it and to guard that branch with a null check. In transparent mode, or with no stored colour, the labels then keep their XAML background as the comment already describes, and the rest of the method runs. Any other null or unparsable string still ends the method. I am updating the header comment so it says the label background is the one exception.

Two swatches are painted on the wrong property. `textBox_ButtonForegroundColor` and `textBox_DataGridForegroundColor` get `Background` set to the foreground brush, while their partner swatches and buttons use their own properties. These foreground swatches should carry the colour as `Foreground`. That is probably also where `prepareToSave` reads them from, and I still need to confirm it. If I am right, the saved foreground colours currently come from a default rather than from the stored settings.

`prepareToSave` reads `textBoxForegroundColor` from `textBox_ForegroundColor`, but `setColors` only sets that box's text to "FORE" and never its foreground. So after loading, saving without touching the colour would lose the stored text-box foreground. At the end of the text-box block I set its `Foreground` to the same brush the other text boxes get, with a short comment on why.

For tests, the logic sits in WPF handlers, so automated coverage is awkward. At least these should hold: with `labelBackgroundColor` null and transparency off, the toolbar, menu bar and text box colours are still applied. Ticking either checkbox stores true and unticking stores false. Loading and then immediately saving leaves the button, data grid and text box foreground colours unchanged.